The clear-effect test on the oscilloscope page only counts non-black pixels, so it cannot tell the faded trails from the live traces. Once the clear effect is enabled, the test should check that enough faded pixels are present, and on failure it should report the counts.

Right now LitPixels reads the picture that Show writes for outputImage. It skips the header, which ends at the first newline, and counts the pixels whose three bytes add up to more than zero. The test compares the lit count after the clear effect is turned on with twice the single-trace count. But the live traces are counted in both numbers, so the assertion blurs faded trails with fresh traces, and when it fails it only says "the faded trails are no more than one trace".

I want the raw colours instead. A Picture method will return each pixel packed as an int, red shifted left 16, green left 8, blue in the low byte. LitPixels stays, built on top of it as the count of non-zero pixels. The test can then leave out black and the two trace colours, 0x007FFF and 0x00FF00, count what is left as faded, and print both counts in its message. Any partial trailing pixel is dropped by the integer division, as it is today.